The map-coordinate handler in the view models is hard to read because of redundant casts. `PluginProvider.Get<MapControlPage>()` and its `MapControl` are already typed, yet each is cast again. The casts should go, with the displayed coordinate and scale text staying exactly the same.

The handler gets the page's map control by taking `PluginProvider.Get<MapControlPage>()`, casting the result to `MapControlPage`, and reading `.MapControl` into a variable already declared as `AxMapControl`. Further down, it casts that same variable to `AxMapControl` again before reading `MapScale`. The generic `Get<T>` probably already returns `T`, so both casts do nothing and only add noise. I'd remove them instead of, say, switching to `as` or adding checks. The reference comparison against the sender, the "F6" coordinate formatting and the `Math.Round(…, 0)` scale text stay exactly as they are.

The same tidy-up applies in neighbouring view models. That covers `as IFeatureLayer` on values that are already layers, `(ITextSymbol)text.Symbol`, casts of `mergeFiles` to `IEnumerable<string>`, and `(int)` casts on picture-box `Width`/`Height`. Each one needs a check that the source type really matches, because if a cast was quietly narrowing, removing it would fail to compile rather than change behaviour. A test only has to pin down the unchanged output. Use an event from the page's own control with known `mapX`, `mapY` and scale, and check the resulting `CoosysInfo` and `ScaleInfo` strings. Also check that any other sender still clears both.